The exception-management processing code carries small bits of clutter that make it harder to read. A grid row is cast to the type it already has. Binding flags are copied into a throwaway local just to be passed on once. A label variable is declared and never used. The wanted outcome is the same behaviour with these redundancies gone, across the page and form processors.

In the page processor, when a grid has a valid selected index, the row is read from grid.Items and then cast with "as" to DataGridItem. That indexer probably already returns a DataGridItem, so the cast does nothing and could only suggest a null case that cannot arise. I want to confirm the return type before dropping the cast. When the code-behind fields are read, DefaultBindingFlags is copied into a local named flags that is used once. Passing DefaultBindingFlags straight to GetFields on the base type reads more directly. In the label branch, ctrlLabel is assigned from "ctrl as Label" but never read. The checks that follow work from ctrl.GetType() and the lowered names, so that variable can go.

The form processor has the same flags local before form.GetType().GetFields, so I am changing it the same way to keep the two consistent. None of this should change behaviour. The bounds check on SelectedIndex, the "__" field filter and the label name comparisons all stay as they are. Existing tests that capture page, grid and form field snapshots should pass unchanged. A useful extra test would check that a selected grid row is still recorded as SelectedItem.